The lifecycle test passes the result of `GetFromJsonAsync<JsonArray>` straight into `Assert.Contains`. That result is nullable, so the compiler raises a nullable-reference warning. The test suite should build without these warnings, so that real warnings stay visible and can be treated as errors.

In LifecycleTests, the legacy-migration test calls `GetFromJsonAsync<JsonArray>("/app/stacks")` and hands the awaited value directly to `Assert.Contains` with a predicate. The method returns `JsonArray?`, and the collection parameter of `Assert.Contains` is probably declared non-nullable. That mismatch makes the compiler warn on this line, even though the endpoint always answers with an array. ConfigurationTests has the same pattern on the same stacks call and again in `Assert.All(types, ...)`, so I am fixing those alongside.

The smallest fix is to wrap the awaited call in parentheses and apply the null-forgiving operator. I could instead add an explicit null assert or a local variable, but the predicate already uses `!` freely. If the response ever were null, the assertion would still fail loudly. The test's meaning stays exactly the same: a stack named "Legacy" must appear after the migration. So a clean build plus the existing passing test is all I need to confirm.